When a file upload fails on the submit step, the page still records the file and always says "保存成功！" before sending the parent to the `url` parameter. Users need an honest "保存失败！" message when saving fails, and no record for a file that was never stored.

Right now the submit branch calls uploadFile and ignores its result. It then loops over arrUploadFile, calling SF.add for each entry, and always writes the success alert. Inside uploadFile, a failing file only gets a Console.WriteLine in the catch. Its slot in arrUploadFile keeps whatever was put there, so the record loop probably still adds a row for a file that never reached the disk. I will take uploadFile's return value as the overall outcome. I still need to check that it really returns a bool that reflects failure. On failure I will show "保存失败！" and leave the parent page where it is. In the catch I will null out arrUploadFile[i] so the record loop does not add that entry.

I still need to confirm that the loop's existing check skips null entries and does not dereference them. I am also passing `url` through HttpUtility.JavaScriptStringEncode, because a quote or backslash in that query value breaks the generated script. A test should cover three things. First, a forced save exception gives the failure alert and no SF row for that file. Second, a mix of good and bad files records only the good ones. Third, a `url` containing quotes still produces a working redirect.